The Anzahl control no longer builds against the current shared code. The member `leer` of eGenauigkeit_Anzahl is used as the default accuracy, and `clsGlobalFunctions` is called without a qualifier, but other modules have moved to different names. The control needs to build again and keep its behaviour: the same default accuracy, and numeric min/max reading as before.

Right now Anzahl sets _ID_GenauigkeitAnzahl to clsEnums.eGenauigkeit_Anzahl.leer. Its AnzahlMin and AnzahlMax getters call clsGlobalFunctions.IsNumber on txtAnzahlMin.Value and txtAnzahlMax.Value. If the value is numeric they return it through CInt, otherwise Nothing. The enum member and the unqualified class name both seem to have gone out of step with the shared code. Other controls are moving to BaseClasses.clsGlobalFunctions and to renamed enum members such as eFFHMode.FFHMonitoring, so the same rename probably affected eGenauigkeit_Anzahl. I'll use Keine_Angaben as the "no data" default, which matches what leer meant, and qualify the helper as BaseClasses.clsGlobalFunctions.IsNumber.

An Imports line could hide the qualifier, but the neighbouring controls qualify each call inline, so I'll do the same here. The numeric checks and the Nothing fallback stay as they are. I still need to check whether anything stores or compares the default by its integer value, such as saved settings or database IDs. If Keine_Angaben has a different value than leer had, those would change meaning. A test should confirm that a fresh control reports Keine_Angaben, and that non-numeric text in either field gives Nothing.